In the `Base` class, two places use meaningless local names, `text` and `text2`. One is the synapse-loading step, where they hold a DLL path and a class name read from a configuration row. The other is the database-error handler, where `text` holds a column name pulled out of the error message. Readers have to trace each value back to its source to know what it means. These locals should carry descriptive names that fit the German naming used elsewhere in the class. Behaviour must stay exactly the same. The goal is only readability for whoever maintains this code next.

In the synapse step, the code reads a row into `list`. It stores `list[0]` and `list[1]` as strings named `text` and `text2`. It returns true early when `list[2]` is "0" or either string is empty. Otherwise it passes both strings to `ObjectSupport.LoadDLLFromPathWithoutAppDomain` and casts the result to `ISynapse`. The first value is a path and the second a class name, but the names say nothing about that. In the error handler, `text` is the first single-quoted identifier from `ex.Message`, with the quotes stripped. It is checked against `CustomColumnPrefix`, and the prefix is removed before the column is named to the user. So it is really a column name.

I'll rename them to `pfad`, `klasse` and `spalte`. The surrounding code already uses German for identifiers and messages, such as `Treffer`, `AktModul`, `SendeNachricht_OBSOLETE`, and message text that says "Spalte". English names would clash with that style. I keep this as a pure rename. Pulling the regex logic or the loader call into helpers, or otherwise restructuring, would widen the change for no gain and would risk changing behaviour in the error path.

Both variables are locals inside their own blocks, so renaming them cannot affect callers or other files. I need to catch every use inside each block. For `text2` that is the emptiness check and the loader call. For the error-path `text` it is the null check, the prefix match and the `Substring(CustomColumnPrefix.Length)` inside the message argument. I must also make sure `pfad`, `klasse` and `spalte` don't collide with other locals or fields already in scope in those methods. I should check the rest of `Base` for that before compiling.

Since nothing functional changes, no new test is strictly needed. Existing coverage, if any, should still show three things. A row with the flag "0" or an empty path or class returns true without loading anything. A loaded object that is not an `ISynapse` throws `InvalidCastException`. A database error that quotes a column starting with `CustomColumnPrefix` produces the "Spalte existiert nicht" message with the prefix removed, while other errors take the else branch.